When a request has no user-agent header, reading the platform property throws instead of returning a value, so callers crash on header-less requests. Such requests should be classified as OTHER, and the existing detection order for Windows CE, Linux and Windows should be kept.

The platform getter reads _request.ServerVariables["HTTP_USER_AGENT"] and calls ToLower on it up to three times. It checks "windows ce" first, then "linux", then "windows", and falls back to PlatformType.OTHER. When the header is absent, the server variable is probably null, so the first ToLower throws, and the comment even says so. The fix is to treat a missing header as an empty string at each read. An empty string contains none of the substrings, so all three checks fail and the getter returns OTHER, which is the existing fallback. I keep the order unchanged, because "windows ce" must still win over "windows". I also keep the structure as three separate reads, applying the null-coalescing at each one, and I update the comment so it describes the new behaviour.

A test should pin down four cases: a request with no user-agent returns OTHER, a Windows CE agent still returns WINDOWS_CE rather than WINDOWS, and Linux and plain Windows agents map as before. An empty header value should also return OTHER.